The singleton accessor on AddinManager is spelled `Getinstance`, which breaks the usual .NET PascalCase convention and reads like a typo wherever it is called. It should be `GetInstance`, and every caller across the add-in and its tests should keep working under the corrected name.

`AddinManager` exposes its single instance through an internal static method, `Getinstance()`, which just returns the `instance` field. Callers reach the host module through it: reading `HostMajorVersion`, `HostApplication`, `OutlookProfileName`, or calling `IsOutlookVersionLess`. In this file the constructor uses it to set `nVersion`, and the selection routine uses it to get the Outlook `_Application`. The only problem is the lowercase "i". Behaviour is fine.

I am renaming the method itself instead of adding a correctly spelled alias next to it. The method is internal, so no outside consumer depends on the old name, and keeping both would leave the inconsistency in place. Every call site must change together, or the build fails. That includes the tests that pass `AddinManager.Getinstance()` to reflection-based `Invoke` or `Internals.Call`. I still need to search the whole project for any string-based lookup of the method name, because reflection by name would only fail at runtime. There is no logic to test. A clean build, with the existing tests passing, confirms the rename is complete.